The address-list evaluation tests cover the first group set with "and" and "or" combining, but nothing checks combining the first address group set with the second one using "and not". I want a test showing that customers who are not also suppliers are listed correctly. Without it, that path can break unnoticed.

The existing test fills LbAdressgruppen, runs ListeAuswerten and compares the sorted Suchschluessel column. It then sets CbAdressgruppen1oder and expects LIS-A, LIS-B and LIS-C. The second group list, LbAdressgruppen2, and the Rbundnicht1 option are never exercised. The exclusion between the two sets is a separate filter branch and is probably the easiest to get wrong: inverted logic, ignoring the second list, or treating it as "or".

I'll extend the same test method and reuse its form and data, not build a new fixture. I clear LbAdressgruppen and put only "01A" Kunden in it. I add "02B" Lieferanten to LbAdressgruppen2, check Rbundnicht1, and assert that only LIS-A comes back. The items use the same code-tab-name format as the existing entries. A single expected row needs no sorting. Whether CbAdressgruppen1oder, which is still checked, matters with only one group in the first list needs a look. With a single group, "or" and "and" should give the same result. I'm assuming from the existing data that LIS-A is the only customer without the supplier group; I'll check that against the test setup.